When a window's saved position lies beyond the right or bottom edge of the current virtual screen, the app restores it there and the window opens off-screen. This happens, for example, after a monitor is disconnected. A saved position should only be reused if it still falls within the visible desktop. Otherwise the window should open somewhere the user can see it.

When WindowStateStore restores a window, it clamps the width and height to MinWidth and MinHeight. It then applies the saved Left and Top only if they are at or beyond SystemParameters.VirtualScreenLeft and VirtualScreenTop. That catches positions above or to the left of the desktop. Nothing bounds the other side, so a Left or Top recorded on a monitor that has since been removed passes the check, and the window lands where it can't be reached.

The fix is to also require Left to be less than VirtualScreenLeft plus VirtualScreenWidth, and Top to be less than VirtualScreenTop plus VirtualScreenHeight. Together these make a half-open range over the virtual screen. If the check fails, the position is simply not applied, as with the existing lower bounds, and whatever startup placement the window already has takes over. This still checks only the top-left corner. A window whose corner sits just inside the right edge may still be mostly off-screen, and gaps between monitors inside the virtual rectangle are not handled. Tests should cover three cases: a position past the right edge, a position past the bottom edge, and a position exactly at Left plus Width, which should be rejected.